The REST controllers no longer build because several attribute usages pass named arguments that the attribute constructors do not accept. The AD integration "Validate" and "ValidateAWS" endpoints are among them. They need to compile again and keep binding exactly as before, with the flag set and the matching parameter set.

Both AD integration actions put `BindFromController` on the method using the argument names `format:` and `parameterSet:`. Other controllers pass the same attribute a first argument named `forceValueParameterInjection:`. Those names cannot all match one constructor, so the compiler probably rejects at least some of these usages for using an unknown parameter name. The same problem shows up with `RASOperation` usages that name `procClassType:` and `trueParameterSetName:`.

I could rename the constructor parameters to fit one set of callers. That would still break the others, and it ties every usage to a name that has already drifted once. Passing the values by position, `true` and then the parameter-set string, depends only on the order of the arguments. I still need to check that the bool comes first and the string second, and that no other overload takes (bool, string), so the call is not ambiguous. The generic `BindFromController<T>` does not need that check. A test should confirm that the project builds. It should also confirm that POSTs to Validate and ValidateAWS still bind the "Validate" and "ValidateAWS" parameter sets with the flag set to true.